Loading complement options for a product fails with an exception whenever a complement list element has no cost stored. This breaks product complement retrieval. An element without a cost should instead be treated as costing zero, so the complements still load and display.

When the code builds complement entries from each targetelemento, it sets the cost by explicitly casting targetelemento.costo to decimal in one place and to double in the other. The cast to decimal is probably on a nullable decimal, since that is what makes it throw when costo holds no value. That is the crash. The second mapping does the same thing through a double cast, so it fails the same way.

I'll take GetValueOrDefault() on costo in both places. That yields zero for a missing cost, and the double conversion then runs on a plain value. I'd rather not skip elements without a cost or add null checks around the object initializers, because the other fields still matter and zero is a sensible neutral price. A test should load complements where one element has a null costo and check that no exception occurs and its cost comes back as 0, while non-null costs are unchanged.